Building AddCRC from numeric polynom and seed values breaks whenever the seed has fewer significant bits than the CRC width. A seed of 0, for example, becomes a single bit and does not match the polynomial. Numeric seeds should work with any polynomial, so that the numeric constructors form a working add, check and remove chain.

At the moment AddCRC runs both polynom and seed through BoolArrayHelper.ConvertFromInt64. That makes each array exactly as long as the highest set bit of its value. CRC requires seed.Length to equal generator.Length - 1, and throws InvalidOperationException when it does not. So any seed with leading zeros, including 0, produces an array that is too short. The width should follow from the polynomial alone. I convert the seed to a binary string with Convert.ToString(seed, 2), pad it on the left with zeros to polarray.Length - 1, and parse it with ConvertFromString. I considered building a padded bool array directly, but the string route reuses the existing helpers.

A seed that is too wide is not truncated. It should still throw, for example polynom 5 with seed 8. CheckCRC and RemoveCRC need the same widening, or RemoveCRC will strip the wrong number of bits. A test should send a seed of 0 with polynomial 74 through AddCRC, CheckCRC and RemoveCRC and expect clean messages, and should confirm that an oversized seed still throws.